The garage screen's designer code builds its loading spinner from a control in a namespace (PCbbine.UIL.UserControls) that the project no longer provides, so the form does not compile or open in the designer. The busy indicator shown over the grid while data loads should come from the spinner control the project now ships under its own namespace. Its look and behaviour should stay the same.

The designer file for this form in BrataLia.UIL.Garage creates proWaitMy as global::PCbbine.UIL.UserControls.LoadingProgress. It sets Style to PCbbine's LoadingProgressStyle.Circle and declares the field with the same type. The project now has its own LoadingProgress in SelveNo.UIL.UserControls. That control derives from Control and has the properties the designer sets: RingThickness (default 16) and Style, whose enum offers Circle and Dots. It also has Start() and Stop(). Because of that, the simplest fix is to point the three references (constructor call, Style assignment, field declaration) at the SelveNo namespace. I don't want to wrap the class or add an alias, since it already matches what the designer uses. The other property values, such as size 128×128, TabIndex 85, Text and Visible=false, can stay as they are.

The form's code-behind probably calls Start()/Stop() and toggles Visible on proWaitMy. Those calls should still bind, but I need to check them, along with any using directive that names PCbbine. Other forms with the same spinner likely need the same retargeting, and the project reference must include the SelveNo control. A test should confirm that the form constructs and that proWaitMy's Style is Circle and RingThickness is 16. It should also check that Start()/Stop() run without error.